Clients searching electronic documents through the REST service can filter by reception dates, issue dates, prefix, number, document type, issuer NIT, sync document type and receiver NIT, but not by the document's state. They have to pull everything and filter on their side. We need a search that also accepts a document-state filter, returns the same lightweight document records as JSON, and treats blank text filters as "no filter". Existing callers of the current search must keep working unchanged, so the new behaviour should live on a separately versioned route.

The service contract's current document search ends its parameter list at `nitReceptor`, so there is no way to pass a state. Adding `estadoDoc` to that operation would change its `UriTemplate` and signature and could break clients already calling it. So I'm adding a second operation, `DocElectronicosFind_V2`, exposed as a GET on `v2/DocElectronicosFind` with every filter as a query parameter plus `estadoDoc`. The old method stays as it is.

In the implementation I normalise each text filter. `prefijo`, `nroDoc`, `tipoDoc`, `nitEmisor`, `nitReceptor`, `tipoDocSincro` and `estadoDoc` become "" when null or empty, so the data layer always receives non-null strings. The four date strings go through `ToDateTimeObject` unchanged. I still need to check how that extension handles a null or malformed value, because an absent query parameter will arrive as null. The call goes to `dat.DocElectronicos_Documentos.DocElectronicosFind` with `false` as the first argument, `todos` second, and `estadoDoc` last. That means the data-layer method probably needs an overload or an extra parameter for the state, and that change goes along with this one. The meaning of the leading `false` flag is unclear to me, so I need to confirm it against the data layer before relying on it. I map each result with `ToBusinessEntity_NoRef` and call `ToList` inside the `try`. That way the deferred query and the conversion both run there, and any failure is reported through `ReportarExepcion` under the name "DocElectronicosFind_V2". On failure the method returns null rather than an empty list.

Tests should pin four things: null or empty text filters reach the data layer as ""; `estadoDoc` is forwarded in the last position; results come back as `VDocElectronicos_NoRef`; and an exception thrown during the query or the mapping is logged and yields null.